The dialog helper in the mapping UI tests presses a dialog's OK button even when the button is hidden or can't be reached as a user would reach it. A test can then pass where a real user could never confirm. Confirmation should be checked the way the user sees it, and a failure should report a clear reason.

Confirm fills the open dialog through the callback, finds _buttonOK, and calls Click(ok). If that returns false, Confirm reads the FormDialog's Status as the failure message, and after that it cancels the dialog and fails the test. Click both checks and presses in one step. So the only question asked is whether the button is enabled. Nothing asks whether the user could actually reach it, for example whether it is shown on screen. I want to split this into two steps. CanClick checks enablement only and keeps the Status message for that case. Ui.ClickShown then presses the button the way the user does. It probably asserts that the button is visible, so it can throw AssertFailedException.

I catch that exception and turn its message into failure. That way the dialog still gets cancelled on the usual failure path and isn't left open to block later tests. The doc comment needs updating to say "where the user reaches it". Probably CanClick and ClickShown need to exist or be adjusted in Ui. The row-creation test moves into its own CreateRowDialogTest, and the class comment changes to match. Tests should pin down that a hidden OK fails with the reach message, and that a disabled OK still reports the dialog's Status.